In LoginModule, the role-selection path names its locals `cmd1` and `message1`. The numeric suffix implies that a `cmd` or `message` exists alongside them, and it does not, which misleads readers. The names should read plainly. This is a naming cleanup, and login behaviour must stay exactly as it is.

In the method that selects a role and enters the game, the code sets `uiTipsDepth` and then records the chosen role through `SetSelRoleID`. It then builds a `stLoginSelectUserCmd` from `playerSeq` with four zeros, serializes it into a `Net.UMessage` through `ToMessage`, and sends it via `NetWorkModule`. After that it shows the loading tip. The locals `cmd1` and `message1` carry a "1" suffix, which suggests there is a first command somewhere nearby. Within the lines I'm touching there isn't one. I'll rename them to `cmd` and `message`. That matches the naming cleanup going on in RabbitModule, where `uiatlas1` and `newList1` get descriptive names.

Before renaming, I need to check that no other `cmd` or `message` local or parameter is in scope in this method. A clash would either fail to compile or shadow something. The constructor arguments, the send call and the `SetLoadingAim` text and timing all stay the same. No test is needed beyond confirming that it builds and that selecting a role still sends the command.